Selecting a squad, or dragging a selected squad, crashes with a null reference when that squad has no movement component. It happens at both grab time and during the drag. Squads without movement should still be selectable and draggable, and peers should still receive the clear-waypoints message.

Today the drag code sets its separation limit from SelectedSquad.Movement.WaypointList.Count times 3. When a squad is grabbed, it writes Destination and clears WaypointList and ArrowWaypointList on SelectedSquad.Movement. All of this assumes Movement is always set. Some squads probably can have a null Movement, and for those both paths throw before anything useful happens. I could skip selecting such squads, but that changes selection behaviour. I prefer to keep them selectable and only guard the Movement accesses.

For the constraint, a missing Movement counts as zero waypoints. That gives a limit of 0, so the existing comparison against separationdist behaves as it would for a squad with an empty path. The local reset at grab time is wrapped in a null check. NetworkHandler.SendClearWaypoints stays outside the check, so peers still reset the squad to its current Position. A test should select a squad with null Movement, drag it, and confirm there is no exception and that the clear-waypoints message is still sent.